Every caller that builds a DiscreteValuePropertyControl must spell out whether preview stops while the value changes, even though most just want the preview left running. New enum-choice controls should be easy to write, with "keep preview running" as the assumed default.

Today both constructors of DiscreteValuePropertyControl demand a stopPreviewWhenChanging bool. One takes an IBoolSwitch for auto mode and chains to the other, and the other passes the feature name, feature and preview control to the base and stores the flag in StopPreviewWhenChanging. The common case is false. For example, the new DebayerControl passes false explicitly. So the flag is noise at most call sites. I'll give the parameter a default of false on both constructors, so callers can leave it out. I won't add extra overloads, which would double the constructor count for no gain.

Existing calls that pass true or false behave as before. The auto-switch overload still forwards the flag, so a default there resolves the same way. Adding the default to only one constructor would be inconsistent. I should still check for callers that bind the constructors through reflection or by parameter count. A test should confirm that omitting the argument gives StopPreviewWhenChanging false, and that passing true still sets it.